Several message classes map the wrong XML serialization attribute to their fields. When a field is queried for its XmlAttribute metadata, nothing useful comes back. When the same field is queried for its XmlElement metadata, it returns an XmlAttributeAttribute. The reverse mismatch also happens for fields meant to be elements.

As a result, these fields are probably serialized in the wrong shape or dropped, and what we send or accept stops matching the expected XML. Each field should report the attribute kind that matches what it actually is, so that serialization and deserialization produce the intended documents again.

In this file, each field's per-field switch on attributeName answers the question "which attribute decorates this field for this kind?" Many of these switches are keyed the wrong way round. One case is labelled AttributeEnum.XmlElement, yet it returns a new XmlAttributeAttribute. Another is labelled AttributeEnum.XmlAttribute, yet it returns an XmlElementAttribute with Form set to XmlSchemaForm.Unqualified. The DataMember case beside them returns IMWSDataMember and is already consistent.

So a caller asking whether a field is an XML attribute gets the wrong answer. It gets whatever the switch does for an unmatched label, which I still need to check. Asking whether the field is an element hands back an attribute decorator. Either way the field is probably emitted or read in the wrong form.

The returned objects themselves look deliberate. The element cases carry a specific Form setting. Near the end of the file there is a comment saying the element name and list item type repeat the attributes on the property itself. That tells me the returned decorators reflect the intended schema, and the labels are what is wrong.

I could also fix this by swapping the return values instead, or by remapping the enum at the call site. Swapping the returns would silently turn attribute fields into element fields and change the wire format. Remapping at the caller would break every switch elsewhere that is already keyed correctly. Changing the case labels is the narrowest fix: XmlAttributeAttribute goes with AttributeEnum.XmlAttribute, and XmlElementAttribute goes with AttributeEnum.XmlElement. The DataMember branches stay as they are.

The same mistake appears in other message classes, so they need the same correction. One of them currently uses uppercase members such as XMLELEMENT and XMLARRAYITEM in place of the mixed-case names. I will switch those to XmlAttribute and XmlElement. That class still uses IMWSDATAMEMBER, so I need to check that the enum really defines the names each file uses and that everything compiles. Other files with the same pattern probably need a sweep too.

I also need to look for a switch that has both labels, where swapping could create duplicate cases. Each switch I am touching seems to have only one of the two, but that is worth confirming across the files.

List and map fields need care. The ones that return a named XmlElementAttribute, for example mediaTypeMappings or clientAnswerMap, also carry a ListAttribute case. Only the XmlElement label should move; the ListAttribute branch stays untouched. For the final switch in this file with the explanatory comment, I am fixing only the label. The element name and list item type it returns must still agree with the property's own attributes.

A test should go through each affected field id and check three things. Querying AttributeEnum.XmlAttribute should return an XmlAttributeAttribute for the attribute fields. Querying AttributeEnum.XmlElement should return an XmlElementAttribute with Unqualified form for the element fields. Querying the mismatched kind should no longer return a decorator of the wrong type. Beyond that, a round-trip test should serialize a populated message and deserialize it again. It should confirm that attribute fields appear as XML attributes, element and list fields appear as child elements with the expected names, and all values survive the round trip.